The shell self-test's small visual-tree and UI helpers are scattered across the check files: the visibility check sits among the login/PIN checks, and others live among the table or card checks. Gather them into a few general helper files without changing any test behaviour, so later checks can find and reuse them.

In this file, EffectivelyVisible sits beside AutomationProperties_Id, after the login-PIN checks. It walks up with VisualTreeHelper.GetParent from the element until it reaches stopAt or a null parent. It returns false as soon as any UIElement on that path is Collapsed. Nothing about it is specific to the login checks, so I'll move it unchanged into the visual-tree part next to CollectDescendants. FindAllDescendants and Visible<T> go there too. Press, ButtonLabelled, Localized and ContentReached go into a separate part for UI interaction. ShellSelfTest is a partial class, so private members are shared across its files and no call site changes. I'd rather do this than pull the helpers into a separate static class, because that would mean qualifying every call.

I must keep EffectivelyVisible and Visible<T> as two functions. Visible<T> only checks the node's own Visibility, while EffectivelyVisible also checks ancestors. Merging them would quietly change what some checks accept. AutomationProperties_Id stays here. The receiving file needs the VisualTreeHelper and Visibility namespaces. It probably already has them for CollectDescendants, but I still need to check. I also need to look for usings left unused in the files I move code out of. There is nothing new to pin down in a test: it has to compile, and the self-test should report the same results as before.